The procedure that updates an access level, acting user, date and time on an ObjUsu row (action 1) or an ObjGru row (action 2) is compiled under a descriptive class name that does not match the procedure's object name, pauusnv. Code and tooling that call or submit the procedure by that name probably fail to find or build the class, so permission updates do not happen. The class needs to be reachable as pauusnv again, through both constructors and the asynchronous submit path, with its behaviour unchanged.

The class is currently declared as AuthorizationUpdateProcedure. It has two constructors. The parameterless one builds its own GxContext, loads the data stores and sets IsMain to true. The other takes the caller's IGxContext and sets IsMain to false. The submit method creates a second instance of the class and copies the five arguments into AV8UsuCodAct, AV11Usucod, AV9ObjCod, AV10NvAut and AV12accion. It then calls SetSubmitInitialConfig, calls initialize before queuing so that the recorded date and time are fixed at submit time, and queues executePrivateCatch on the thread pool. That callback casts its stateInfo back to the class type and calls executePrivate.

The problem is the type name. The other generated programs and the runtime probably refer to this procedure as pauusnv, by direct construction or by resolving the name at run time. Because only this file needs to change, I take it that those callers already expect pauusnv and that this class is the only place where the name differs. The name is terse and its meaning is unclear, but callers depend on it, so the class has to carry it.

I could keep the descriptive name and add a thin pauusnv subclass or wrapper. That would leave two types for the same procedure. It would also leave the cast in executePrivateCatch and the instance created in submit tied to the old name. I could instead change every caller to use the descriptive name, but that touches code I have not reviewed and fights the naming convention the rest of the programs follow. The simplest fix is a straight rename of the class, both constructors, the submit-local variable, the object it constructs and the cast in executePrivateCatch. The cast matters most: if it still named the old type, the class would not compile. I also rename the local objAuthorizationUpdateProcedure to objpauusnv so it reads consistently. The XML doc comments describe behaviour rather than the type name, so they stay as they are. Field names, parameter order and the initialize-before-queue ordering do not change.

A test should create the procedure by the name pauusnv with both constructors. With the shared context, IsMain is false and the caller's connections stay open; with the parameterless constructor, IsMain is true. It should submit the procedure with action 1 and with action 2, then check that the matching ObjUsu or ObjGru row gets the new level and acting user. It should also check that the stored date and time reflect submit time, not the time the worker thread runs. I still need to check whether anything resolves the class name by reflection, in case a different casing is expected there.